The deployment cost estimate needs to understand VM sizes. It has to read the cores and memory out of a custom size name such as "C-2Cores-4096MB" and describe a standard size by its name, cores and memory. It also needs one agreed meter value for a setting that is false or unknown. The shared common constants have none of these names today, so the estimate cannot be built or shown consistently.

The shared constants class in SelbeLix.WAP.Common already holds the billing setting names: BillingApiEndpoint, BillingApiKey and BillingApiSecret. The cost estimation code reads its billing setting names from AppSettingsNames.Keys in SelbeLix.WAP.VConnect.Api.Controllers, not from this class. Custom VM sizes are named "C-<cores>Cores-<memory>MB", so reading one means recognising the "C-" prefix and then stripping the "cores" and "mb" parts. The lowercase forms suggest the name is lowercased before it is split, but I still need to check that in the caller. A standard size gets a display text of the form "{0}: CPU={1} Cores. Memory={2} MB.", and a false or unknown boolean meter reports "0". The name of the "cores" constant is unclear, so I'll comment on what it means.

I'm putting these beside the existing billing names so the estimator has one place to look, and I'm not scattering literals through the helper. A test should check that "C-2Cores-4096MB" gives 2 cores and 4096 MB, that a standard size formats as expected, and that a false or unknown boolean parameter yields "0".